The Home page layout editor has no UI tests. Its tiles get onto the page by dragging them from a palette, and they are edited by clicking on a picture box. Tests can't do either today. We want tests to be able to drop tiles into slots and click non-button controls, so the editor, its dialogs and saving can be checked end to end.

The Ui test module can click buttons, answer dialogs and list control texts. Nothing in it can drive the events behind a drag-and-drop or a click on a PictureBox. Those handlers hang off Control's protected OnClick, OnDragEnter, OnDragOver and OnDragDrop methods. A test can't call them directly. Starting a real DoDragDrop would block on a modal OS loop and needs a real mouse. So I'll call the protected On… method by name through reflection on the Control type, with a non-public instance lookup. EventArgs.Empty is the default argument when none is given.

For drops, I'll copy what Windows Forms does once the pointer is over the target. The test wraps the dragged object in a DataObject. It builds one DragEventArgs that offers the allowed effects, with the effect starting at None. That same args object goes through enter and then over, so whatever effect the target sets can be read back. The drop only fires if the target picked an effect other than None, which matches a refused drop. The helper returns that effect so a test can assert it, for example that a palette tile is accepted as Copy. The new Home page tests use both helpers. The toolbar and temp-file helpers also move into the shared Program module so those tests can reuse them.